Dynamic property builders can only take properties that are declared up front through AddProperty. There is no way to hand them a provider whose properties are resolved on demand when the view model's properties are built. Every property therefore has to be known and registered in advance. The builder interface should accept such a provider, and every implementation, including wrappers, should honour it.

The dynamic property builder interface is getting a new AddResolver member. It takes a Func<IOnDemandDynamicPropertyProvider> and, like its neighbours, is hidden from the editor. In this file there are two implementations. One is a wrapper that forwards most calls to _inner and exposes _inner.ParentBuilder. The other is the real builder, which collects property actions in _propertyBuilders. Both must implement the new member or they will not compile. The wrapper just delegates to _inner.AddResolver. It should not keep any state of its own, so the inner builder stays the only record.

The real builder stores each resolver in a separate _onDemandResolvers list. I don't add it to _propertyBuilders, because that list holds Action<IDynamicPropertyBuilder> and the provider is meant to be created only when the properties are built. That list has to be declared in this class. The build step still needs a look to check that it invokes the stored factories and consults their providers. A test should register a resolver through the wrapper and confirm it reaches the inner builder. It should also confirm the factory is not called until the properties are built.